In the code that expands a package into its products and inserts them into the local NorsazoProductList table, the product record is held in a variable named `hnk`, which says nothing about its role. Readers should be able to tell what the record is without studying the initializer. Program behavior must stay the same.

Inside the loop over package items, the code loads the unit-of-measure rows for `pkg_item.ProductId` into `listUOM`. It then builds a `NorsazoProductList` with `MasterId`, `Name`, `UomIndex = 0` and other fields, makes sure the table exists, and inserts the record, keeping the count in `result`. The local holding that record is called `hnk`, which is unclear, so anyone reading the insert has to go back up to the initializer to learn what is being written. Giving it a descriptive name like `packageProduct` fixes that.

This is only a rename. The initializer contents, the `CreateTable` call, and the later `result > 0` check all stay the same. The variable is used in two places, the declaration and the `sql.Insert` call, and both need the new name. I should also search the rest of the method for any other use of `hnk` before changing it. The new name needs to avoid clashing with `pkg_item` and other locals in that scope. No new test is needed; existing behavior around the insert and its result check should stay untouched.